The data-access classes name their procedure-argument arrays inconsistently and misleadingly. In the financial history class the array is called returnVl, though it carries input values for the stored procedures rather than a return value. Elsewhere the same role is played by arg1, arg0, arThis and proID. Anyone reading a call to ObterRegistros or ExecutarRequisicao has to work out each time what the array holds. The array names should clearly say they hold the procedure's parameters, and should read the same way across these DAL classes. Behaviour must not change.

In the financial history data-access class, each method builds an object array and passes it by ref to AcessoTabelasJD. ConsultarHistoricoFinanceiro sends just the history code. The listing method sends the converted situation and converted history type. The include and alter methods send six positional values: code, description, converted status, converted entry/exit type, converted release type and the linked launch code. Every one of these arrays is named returnVl. Nothing in these methods reads the array after the call. The consult and list methods only look at the DataSet that comes back, and the include and alter methods ignore it entirely. So the name suggests a return value, yet in practice the array is only ever an input here.

The cause is plain naming drift. The same idea is called returnVl here, arg1 and arg0 in the parameter and history-mapping classes, and arThis with proID in the services class. My plan is to give the array a name that says what it is, lstParametros, and use that same name wherever a class passes one array to ObterRegistros or ExecutarRequisicao. Where one method sends two different arrays, as in the history-mapping Alterar that first clears and then inserts, I'll add a suffix so each name says which call it feeds. In the services class, names and values sit in separate parallel arrays, so nomesParametros and valores fit better than one list name.

I'll keep the local variable rather than inline the array into the call. The argument is passed by ref, and C# needs an assignable variable for that, so inlining isn't an option. The include and alter methods here build identical arrays, so I could pull that into a shared builder, like PreencherParametrosProcInclusaoAlteracao elsewhere. That would change how the code is organised, though, not just what it is called, so I'm keeping this pass to names only. The only exception is that small builder itself: it assigns an array and returns it on the next line, so I'll have it return the array directly.

Because the array goes by ref, the callee could in principle write back into it. The services class relies on exactly that: it reads the @IDSERV output from the last slot. A rename doesn't affect this, since the reference still goes to the same local. I just have to make sure every use of the old name inside a method is renamed, including any read after the call and any comment that mentions it. If I miss a use in code, it won't compile, so a clean build is a reasonable check that no use in code was left behind, though comments still need checking by eye. Element order and the TiposBack conversions stay exactly as they are, so the procedures still receive the same positional values.

Other DAL classes with the same pattern need the same treatment: the services, general parameters, history-mapping and instalment classes, and probably more that still need a look. I'll search for ObterRegistros and ExecutarRequisicao calls so I catch every array name that still uses the old style.

Since behaviour should be identical, a test should check that the values passed to each procedure, and their order, have not changed. For this class, that means consult sends only the code, list sends the two converted codes, and include and alter send the same six values in the same order. For the services class, the returned id must still be taken from the last slot after the call.